The native engine needs two export templates: one for the page and one for each note. Today the resources it receives contain the page export template twice, and no per-note export template at all. As a result, exported notes have no per-note template to render with.

In NativeResourcesComposer the HtmlResources array lists "HTMLTEMPLATE_EXPORT" twice. Its doc comment says a key listed twice is written as two identical tags. So the native side gets a duplicate of the page template and never gets the note template. Print already has a separate HTMLTEMPLATE_PRINT_NOTE entry, and export should follow the same pattern. The fix is to replace the second entry with "HTMLTEMPLATE_EXPORT_NOTE". The sentence about duplicate keys then has nothing to describe, so I'll drop it from the comment. The resource string itself probably needs to exist in the string tables for each culture. I should check that, or the tag will come out empty.

The test calls the private static PrepareHtmlSection through reflection with the invariant culture. It asserts that the output contains the HTMLTEMPLATE_EXPORT_NOTE tag wrapping <div class="note"></div> in CDATA. That pins both the key name and the invariant-culture value.